The popup coroutine that positions the bux/coin icon next to the price text is called `updateUpdateText`. That name says nothing about what it does, and the same unclear name appears in several popup scripts. It should be renamed to describe its job, so readers understand it without reading its body.

In PopupScript, the coroutine `updateUpdateText` waits 0.01 seconds. It then computes an x position from the price text's anchored x plus half its scaled width, and puts the coin icon beyond that, with half the icon's width and a 0.2 gap added. It is started once the price text is set. Its name suggests it updates text, but it actually moves an image. The doc comment already explains the real behaviour, so the fix is a rename to `PlaceBuxImageBesidePrice`. The body stays as it is.

SlicesLevelFinalPopup and LemonadeLevelFinalPopupScript have coroutines with the same name and the same purpose, so I rename those too, for consistency. Sharing the logic in one place is a bigger change that a naming fix does not need. The StartCoroutine calls use the method reference rather than a string, so the compiler catches any call site I miss. I should still search the project for other uses, such as animation events or string-based StartCoroutine calls. No behaviour changes, so the only thing to check is that the icon still appears beside the price.